The water meter-management test files each carry their own copies of small database helpers. One pulls a sequence's next value, others read a scalar query back as an int or a string. Some files skip the helpers and write the Convert.ToInt32(m_oDb.Scalar(...)) pattern inline, such as the average-consumption test that seeds route positions and counts process-log rows. I want every test to use one shared way of reading a sequence value or a scalar number, so the duplication goes away and the tests stay consistent and easy to read.

Right now this file seeds each route position by selecting NEXTVAL from DUAL for PROPERTY.ZEQ_ADDRESS and ASSETMANAGEMENT.ZEQ_COMP. Each result goes through Convert.ToInt32 on m_oDb.Scalar. The final assertion wraps the same conversion around a COUNT(*) against WELRIRIX.PROCESSLOG for the CycleRouteAvgConsumptionRun schedule. The reading-review, import and export test classes each declare private Next, and in some cases Number and Text, helpers that do exactly this. The same few lines are copied across fixtures, and this file inlines them.

I'm putting these helpers on the shared m_oDb test-database object as Next(sequence) and Number(sql), and then calling them everywhere. I could keep per-class private helpers and add another copy here, but that just continues the drift. Inheriting them from a common base class would also work, but m_oDb is already what every fixture holds, so methods on it are the smallest step. Behaviour has to stay identical: Next should still build "SELECT <seq>.NEXTVAL FROM DUAL" and return an int, and Number should still Convert.ToInt32 the scalar. The seeded keys and the asserted counts must come out the same as before. Whether the shared Number copes with a DBNull result, such as MAX over no rows, the way Convert.ToInt32 did still needs a check.

Alongside this file, the other fixtures lose their private Next/Number/Text definitions and switch to the m_oDb calls. Text probably moves onto m_oDb as well, but I still need to confirm that. The existing tests are the check here: the position seeding, the route and cycle averages and the process-log count assertion should all pass unchanged. That shows the shared helpers are drop-in replacements.